The axle-type enum has been reworked and its `Handicapped` member is gone, replaced by a `None` value for undefined axles, so the center-axle indicator no longer builds. It should build again and keep skipping toe drawing when no axle type is assigned.

Today `CenterAxleIndicator` registers `AxleTypeProperty` with a default of `VectorAxle.Axle.EnumAxleType.Handicapped`. `Update()` only works on `LeftRightToe` when `AxleType` differs from that value, so `Handicapped` acts as the "nothing assigned yet" marker. The enum has been reshaped: front and tag become `PrimarySteering` and `TagAxle`, the driven variants are renamed, and undefined axles are now represented by `None`. The report code that treats `None` as the no-parallelism case confirms that `None` is the new "undefined" value. So the sentinel here has to move to `None` in both places, the metadata default and the guard in `Update()`. If the two disagreed, a freshly created control would run the toe logic with unset data.

I keep the sentinel comparison rather than adding a separate "is assigned" flag, because the property default already expresses the unassigned state. `AxleTypeChanged` probably needs a look to confirm it does not compare against the old member. Other indicators or XAML that set the type from `Handicapped` likely need the same rename.

A test should show that a control left at the default draws nothing and that any real type triggers the toe update.